The defects list's right-click menu gives no quick way to e-mail the people tied to a defect. To contact whoever it is assigned to, whoever reported it, or the reporting customer contact, a user has to look up the address elsewhere. The menu should offer a "send e-mail to" entry for the selected defect. Each person should show their address, or say there is none, and the menu should only be usable when exactly one defect is selected and at least one of those people has an address. The context menu should also offer copying the defect's Windows link to the clipboard.

The defects context menu is built in code. It holds copy-to and move-to entries, show-in-portal, copy to clipboard, copy link, hyperlinks and vote. Nothing in it reaches the people on a defect. The incidents control is getting the same e-mail submenu, and I want the two to behave alike, so I'll mirror its structure here with the Defect fields and the defect list view.

I'll add one parent menu item under the existing "res_featuresControl_Context_SendEmailTo" resource. It gets three children: assigned-to, reported-by and customer. These reuse the incidents resource keys so no new strings are needed. The parent starts disabled. I could resolve addresses lazily when the drop-down opens, but the selection-change path already recomputes per-defect state such as the description and notes tab tags. Refreshing there keeps the menu text correct whenever it shows, and it matches how hyperlinks are handled. So RefreshEmailMenu runs where _currentDefect has just been loaded.

In RefreshEmailMenu, the assigned-to and reported-by people are looked up through Users.GetByUserId, and only when the id is positive. The customer goes through CustomerContacts.GetByCustomerContactId when ReportedByCustomerContactId is positive. A missing record gives a null address and an empty Email an empty one, and both count as no address. One helper, SetEmailMenuItem, stores the address in Tag and sets the text to the label, a colon, then either the address or the "sendEmail_NoAddress" string. It enables the child only if there is an address, and returns that result. I combine the three results with the call on the left of `||` so every item is always updated and none is skipped by short-circuiting. The parent is enabled if any child is.

Clicks go through one DropDownItemClicked handler rather than a delegate per item, since the address lives in Tag. The handler checks again that exactly one row is selected, that _currentDefect is not null and that the tag holds a non-empty string, then calls the existing SendEmail with the address. That guard matters because the menu can be opened after the selection has changed.

The refresh only runs for a single loaded defect. So in the toolbar/menu enabling routine, when `one` is false I force the parent off. Otherwise a stale enabled state from an earlier single selection would survive a multi-select or an empty selection. I don't turn it back on there. That is left to RefreshEmailMenu, which has the actual addresses. I also add the "res_contextMenu_CopyWinLinkToClipboard" item calling CopyWinItemLinkToClipboard next to the existing copy-link entry, and put the e-mail submenu before hyperlinks.

A test should host the defects control against a database where the assignee has an e-mail and the reporter doesn't. After selecting the defect, it should check that the assigned-to entry shows that address and is enabled, the reported-by entry shows the no-address text and is disabled, and the parent is enabled. It should also check that selecting several defects disables the parent, and that a defect with no addressed people leaves it disabled. Clicking an entry should reach SendEmail with the stored address.